When a file is added to a submittal, the gateway also writes a copy of that row into the caller's INPUT_SUBMITTAL_FILES_UPDATE table so the new file id can be read from there. This mixes added files into the update table, ties callers to a positional column layout, and probably fails outright when a request carries only added files and has no update table. Each ADD or UPDATE row should report its own NEW_SUBMITTAL_FILE_ID, and the update table should hold only what the caller put in it. The Transmittal replace flow must still get the right id and encryption flag.

Right now SubmittalOperations looks up oDs.Tables["INPUT_SUBMITTAL_FILES_UPDATE"] into oUpd once. After it inserts an added file into SUBMITTAL_DET, it does two things. It sets NEW_SUBMITTAL_FILE_ID on the ADD row, and it appends a new row to oUpd by position: the parent id, a null, FILE_URL, SOURCE_LOCATION, FILE_NAME, IS_ENCRYPTED, REMARKS, SUBMITTAL_DOC_TYPE_ID and the new id. The comment there explains why: the caller reads the new id of an added file from the update table.

That workaround causes several problems. If a dataset has only added files, the update table probably isn't present, so oUpd is null and the append would throw. The positional Rows.Add only works while the column order of the update table stays exactly as it is now. The caller's dataset comes back with update rows it never sent. Once more than one file goes through, Rows[0] of the update table is not reliably the row the caller means. The ADD row already carries NEW_SUBMITTAL_FILE_ID, so the extra copy is redundant.

I'll remove oUpd and the append completely, so each ADD or UPDATE row reports its own id. I'll also change the summary comment on SubmittalOperations to say the ids come back in NEW_SUBMITTAL_FILE_ID of their ADD or UPDATE rows. I could keep the mirroring and add a null guard, but that would keep the hidden coupling and the fragile column order.

The Transmittal replace code is the caller that depended on this. It needs to choose INPUT_SUBMITTAL_FILES_ADD when drSub["ROW_STATUS"] is "A" and INPUT_SUBMITTAL_FILES_UPDATE otherwise. It then reads both NEW_SUBMITTAL_FILE_ID and IS_ENCRYPTED from row 0 of the chosen table. Any other caller that reads added-file ids from the update table still needs a look.

A test should cover three things. First, an add-only dataset with no update table succeeds, and its ADD row gets the new id. Second, the update table's row count does not change after an add. Third, the replace flow picks up the id and IS_ENCRYPTED from the ADD row for "A" rows and from the UPDATE row otherwise.